The Viewer control is out of step with the native interop layer around it. It looks up an object's existing viewer-object reference through an opaque helper. It compares the renderer initialization state against a different enum than the state's own `RetVal` type. Its background-clearing check calls native routines whose names say nothing. The viewer should build against the current native API, and both behaviours should stay correct and readable.

Two places in Viewer need fixing. The first is the path where `allowViewerObjectByAnyOtherViewer` is set and either `viewerObj` is null or `vobjObj` differs from `pObj`. There the code gets a `msclr.yp*` from `Module1.GetObject3DViewerObjectReference(pObj)` and treats a null pointer as "no existing reference". I want to ask the native object for its reference slot directly with `pObj->GetViewerObjectReference()`, which gives a `long*`. Then "no reference" means the slot holds 0, not that the pointer is null. So the test becomes a dereference, and the slot still goes to `Module1.GetWeakTarget`, whose null result keeps the existing `GC.KeepAlive(this)` handling. I need to confirm that `GetViewerObjectReference` never returns a null slot, since the dereference would then fault. I also need to confirm that `GetWeakTarget` accepts the `long*` form.

The second place is `OnPaintBackground`. `m_RendererInitializationState` is a `RetVal`, so the check should be `RendererInitializationState == RetVal.Success`, not a comparison with `Diagnostics.RendererInitializationState.Initialized`. The native test `Module1.anhi(Module1.aniw()->__unnamed_3.d3d11_dc_native)` reaches into an unclear unnamed struct member. I'd replace it with a named query saying whether OpenGL draw calls are disabled. That query has to be defined or exposed on the native side, and I should check that it returns the same truth value as the old call. The clearing rule itself stays the same: clear only when the init flag isn't 1 or drawing is suppressed, no draw is in progress, and the native check is false. A test should cover a viewer object shared across viewers, and should confirm the background is still cleared only under those conditions once the renderer reports success.